When a proof has pictures but no chosen processes, this proof image form either shows no pictures or fails outright. The service reply has three '|'-separated parts: the craft list, the chosen processes and the pictures. An empty middle part is currently lost, so the pictures are read in the wrong place. With no chosen processes at all, the form also ends up with no process list. Separately, a failed picture download, or closing the form while downloads are still running, can bring down the whole application. Empty parts should be handled properly, and download failures should be logged instead of crashing.

Today the reply from GetProofCraftImg is passed through Replace("||", "|") before Split('|'). The comment claims this leaves segment 0 as the craft list, 1 as the chosen processes and 2 as the pictures. That only holds when the process segment is non-empty. If the process segment is empty, the collapse removes it. The picture JSON then moves to index 1 and is deserialized as a List<ProofProcessInfo>, and only two segments remain. The Length > 1 branch still reads sifCraft[2] unconditionally, so it throws, as the existing comment admits. The collapse is the cause, so I will drop it and split the reply as it is. An empty segment then keeps its position.

That brings up a second edge case. Once an empty process segment reaches JsonConvert.DeserializeObject, it returns null rather than an empty list. I will fall back to a new List<ProofProcessInfo>() so later code that uses _listProcess gets an empty list. Where those uses are still needs a look. The picture segment is already guarded by string.IsNullOrEmpty, so an empty last part simply means no pictures. Index 2 is still read whenever Length > 1. This now depends on the service always sending all three segments, empty ones included, and I still need to check that against the service.

DoSomething runs on a thread-pool thread. It calls DirectDownloadFiles for each picture and then Invoke to show the first one. An exception there is unhandled on a pool thread and ends the process. That happens if a download fails, or if Invoke runs after the form has been closed. I will wrap the body in a try/catch and log through CommonFun.AddLog under its own "DevProofImgErr" name. I prefer that to checking IsDisposed before Invoke, because such a check can race with the close, and it would not cover download failures anyway.

The sibling form that parses the same reply gets the same split, null fallback and guarded worker. It also hands the worker a copy of its list. I need to check whether the list queued here can change in the same way. A test should feed replies with an empty middle segment and check that the pictures come from index 2 and _listProcess is empty but not null. It should also cover an empty last segment, meaning no pictures, and a download that throws, which should be logged without ending the process.